The E-Rezept3 update tool crashes or gets stuck whenever its inputs are not in order. This happens when PC.ini is missing, when no network folder is configured, when E-Rezept3.exe is not present on the network share, or when copying the new executable fails (for example because the file is locked or the share is unreachable). In each of these cases the tool should not throw. It should leave the user with a usable "完了" button, or report the copy error and return to its prior state.

At startup the form checks for PC.ini in ProcFolder. If the file is missing, the form just returns, and btnOK keeps whatever text it started with, so the user gets no clear way out. When PC.ini is present, the form reads NetworkFolder from it and then calls FileVersionInfo.GetVersionInfo on NetworkFolder + "E-Rezept3.exe" without any check. An empty folder value or a missing file on the share makes that call throw. Later, the button handler calls File.Copy while the wait cursor is showing and lblInfo has been changed. If the copy fails, an unhandled exception escapes and the cursor stays as the wait cursor.

I guard the early exits so both of them set btnOK.Text to "完了" before returning. That keeps things consistent with the end state the click handler already produces after a successful update. For the network check I test for an empty NetworkFolder and for the file's existence before GetVersionInfo, rather than wrapping the call in a try. The existence check states the expected failure directly. The copy is different, because it can fail for reasons I cannot predict up front, such as a locked target or lost access, so there I catch the exception. In the catch I restore the default cursor, put the original "バージョンアップします" message back in lblInfo, show ex.Message, and return without changing the button text, so the user can retry. I leave ProcFolder's own E-Rezept3.exe unchecked, and that probably deserves a look later. Tests should cover four cases: a missing PC.ini, an empty network path, a missing network exe, and a copy that fails against a locked target file.